When a channel gets an incoming message from the driver, nothing passes it on to the client. A message that fits in one block should go straight to the channel's data callback. A message that spans several blocks should be collected by the channel's streaming path.

The class has no handler that takes a raw incoming message, so data from the driver never reaches Channel.DataReceived. The message layout gives me what I need. The int at offset 40 is nonzero when more blocks follow. The int at offset 32 is the payload size in 4-byte words. The payload itself starts at offset 48. I make ProcessBytes public and virtual so a subclass can override it. I run it under MonitorLock on this, so it never runs at the same time as other locked work on the object.

For a single block, I copy the words into a managed byte array of count times 4 and call DataReceived, but only if a subscriber exists. For the first block of several, I don't gather the blocks here, since that would mean tracking their state. Instead I set Channel.ActiveHandler to Channel.StreamHandler and hand it the same message. Later blocks probably go to the active handler, which still needs checking. Tests should cover three cases: a single block delivers exactly count times 4 bytes taken from offset 48, a nonzero value at offset 40 switches the handler and forwards the message without calling DataReceived, and having no subscriber does not throw.